The dungeon result screen no longer compiles against the current shared types. It still compares the game result to a dungeon-specific success value, imports the null-check helper as a namespace, and calls the circle-invite window's initializer with parameter names that window no longer accepts. The screen should build again and keep behaving as before. A cleared run should still show the win tip, play the party's "enter" animation, and send the result request rather than a retire. The circle-invite flow should still get the same user, circle, party and COM data.

This result screen reads `m_gameResult.result` and `playOutput.result` and compares both to `QmaEnums.DungeonResult.Success`. That check picks the `BattleEndWin` tip, the story-clear branch, the "enter" party animation, and whether `GameRequest.Dungeon.Result` is sent with the MVP flag or a retire is sent instead. Elsewhere in the project, battle outcomes are compared against `BattleBase.BattleResult.Clear`; the treasure-box event also stops using `Win`. So the result fields are probably of type `BattleBase.BattleResult` now, and the old enum comparison breaks the build. I'll replace each of the four comparisons with `BattleBase.BattleResult.Clear`. I won't add a mapping layer, because the data already carries the battle enum. I should check that no other result value, such as a partial clear, used to count as success. If one did, an equality test against `Clear` alone would miss it.

`ObjNullChecker` is now used with `using static` in the other scenes, which suggests it is a static class and not a namespace. I'll change the import here to match.

`m_playerCircleInviteWindow.Init` is called with named arguments, so a change to its parameter names breaks this call even when the types and order still fit. I'll rename them to `userId_own`, `circleId_own`, `member`, `charaDatas` and `bAlterCom`, and pass the same values as before. I still need to confirm those names and types against the window's current signature.

For tests, a run with result `Clear` should give the `BattleEndWin` tip, play the "enter" animation, and send the result with MVP. Any other result should send a retire with MVP false. The invite window should receive the user id, circle id, member list, party and `is_com` unchanged.